When a drag ends with the scroll position already past the allowed range, the list still gets inertia on that axis. It keeps drifting further out of bounds instead of coming to rest or settling back. Momentum should be dropped on any axis that is out of range.

When a drag is released, ScrollingController computes momentum from dragPositionDelta over the time since previousDragTime, scaled by inertiaMultiplier. It then tries to zero that momentum on an axis when scrollAmount lies outside the min/max bounds for that axis. The check joins "below min" and "above max" with a logical AND, but no value can be below the min and above the max at once. So the condition never holds, and momentum is never cleared. A list flung while overscrolled keeps its velocity away from the bounds.

The fix is to use OR on both the x and y checks, so either kind of overshoot cancels the momentum. A value exactly at a bound still keeps its momentum, because the comparisons are strict. I would leave that alone. A test should drag a list past its end, release it, and check that it settles back to the last valid position rather than drifting further out. A grid list scrolled beyond its last line would be a good case.